The domain's attendance model now spells judge kinds in PascalCase (District, Magistrate, Other), and its hearing attendance constructor takes `coveredBySubstitute` and `hearingTimeSpans` instead of `isSubstitute` and `timeSpans`. The data layer's attendance table mapping still uses the old judge kind members and parameter names, so it no longer builds against the domain. The Judges table also has its own judge kind enum now, which an unqualified `JudgeKind` can resolve to. The table's mapping to and from the domain should compile again, and each stored judge type should still map to the same domain kind in both directions.

This table class turns a stored row into domain attendance objects in two places, a snapshot and a full hearing, and turns a domain model back into row fields in two places. All four switch between the stored `JudgeTypeEnum` and the domain `JudgeKind` using the old uppercase members `DISTRICT`, `MAGISTRATE` and `OTHER`. The hearing construction also passes the named arguments `isSubstitute:` and `timeSpans:`. The domain has renamed both the enum members and those parameters, so none of this compiles now.

Renaming the members alone is not enough. The Judges table gets its own `JudgeKind` enum in `ZALDERIX.Data.Tables`, with `Official`, `Magistrate` and `Other`. This class lives in `ZALDERIX.Data.Tables.Attendance`, and C# searches enclosing namespaces before a file's top-level using directives. So a bare `JudgeKind` here would probably bind to the table enum, not the domain one. I'll qualify every reference as `DomainAttendance.JudgeKind`, the alias the leave mappings in the sibling attendance table already use for `LeaveKind`. That keeps both files consistent and clear of the name clash. The alternative is a file-local alias named `JudgeKind`, but that would hide which enum is meant from anyone reading the file next to `JudgeExtensions`, and that class deliberately deals with both. For the constructor, I'll change the named arguments to `coveredBySubstitute:` and `hearingTimeSpans:`. The values passed in, `IsSubstitute` and `hearingTimeSpanList`, stay the same.

I'm keeping the fallback behaviour exactly as it is. Reading a row, any `JudgeTypeEnum` that isn't Magistrate or Other becomes `District`. The first write path switches on `Kind.Value` and falls back to `JudgeTypeEnum.District`. The second switches on `Kind` and throws `EnumCaseNotImplementedException` for anything unmapped. Whether those two write paths should agree is a separate question, and I won't fold it into a rename. `JudgeExtensions` is also being pointed at the domain's `District` instead of `Official`, so a table `Official` and an attendance `District` end up meaning the same domain value. That is worth keeping in mind when reading either mapping.

Tests should cover a round trip for each `JudgeTypeEnum` value through both read paths and both write paths, checking that District, Magistrate and Other come back unchanged. They should also check that the substitute flag and the hearing time spans land on the right constructor parameters, since swapped or misnamed arguments are the likeliest regression. Other callers of the hearing constructor and of the old enum members elsewhere in the solution still need a look.